The wiring diagram in the graph view is driven by enum member names that say nothing about the wiring state, such as WithOut1/WithOut2. Output 1 in the yellow-LED handlers should be described as normally open or normally closed, the same way output 2 is.

In this view model the yellow-LED handlers set YellowLEDState and, when IsDiscretOutput() is true, notify "SET_WIRING_IMAGE" through the Cinch mediator. For LightOff they pass DiscreteOutputCombinaison.WithOut1, and for LightOn they pass WithOut2. Those names don't say whether output 1 is NO or NC. The DiscreteOutputCombinaison enum is being renamed to O1_NO, O1_NC, O2_NO and O2_NC. The old names would no longer compile, and the new ones match the currentLEDoutput strings such as "O2_NC" used elsewhere.

Here LightOff maps to O1_NO and LightOn maps to O1_NC. That keeps the current off-then-on ordering; I'm not inventing new semantics. The output-2 handlers in the sibling view model need the same rename (ComplementaryOut1/2 become O2_NO/O2_NC), and so do the two initial SetWiringImage calls. The subscriber that maps these values to images probably needs a look too. A test should check that each LED state sends the expected O1 value, and that nothing is sent when the output isn't discrete.